The CLI agents each hard-code their own diagnostic truncation limits: 400 characters for error messages and 8,000 for stream messages. These numbers are repeated in every agent and can drift apart. The limits should be defined in one shared place so all agents stay consistent.

In CopilotCliAgent, SanitizeErrorMessage passes maxLength: 400 to CopilotCliOutcomeMapper.SanitizeDiagnostic, and SanitizeStreamMessage passes 8_000. The Codex, Cursor and Claude Code agents carry the same pair of literals, written as 8_000 in some places and 8000 in others. Nothing ties them together, so changing a cap means finding every copy by hand. I'll point all four agents at shared constants on CliOutcome, MaxErrorLength and MaxStreamLength, and keep them at 400 and 8000 so behaviour doesn't change. The null check in the Copilot overrides stays as it is.

I'm not moving the sanitizing into the base class. Each agent calls its own mapper's SanitizeDiagnostic, and only the length is shared. Comments that quote the numbers, such as the Cursor doc comment, then need a look. A test should pin both constants and show that an over-long message is cut at exactly those lengths.